When the TCP client reconnects, a disconnect that happens right away can be reported against the previous connection and not the new one. The page that tracks connection state then shows the wrong status. Each connection's close should complete that connection's own close signal.

Right now the connect path gets the stream from tcpClient and starts the receive loop with Task.Run. Only after that does it assign a fresh TaskCompletionSource to closedTcs. If the read task sees the connection close before that assignment runs, it completes whatever closedTcs holds at that moment, which is still the previous connection's instance. The new connection's closedTcs is then created afterwards and never completes, and waiters on the old one wake up for the wrong connection. The existing Japanese comment describes this same concern: Task.IsCompleted flips in the wrong place.

The fix is to create closedTcs before the read task is started, and I'll keep that comment with it. I'm not adding locking, because ordering alone closes this window. I should still check how the read task and the close path use closedTcs, in case any of them capture it differently. A test should connect, then have the server close the socket immediately. It should assert that the new connection's close signal completes and that the previous one is not completed again.